The local variable names in the layer panel code are cryptic abbreviations. The `GeneratePanel` factory methods call the panel under construction `lrcp`, and a selection loop calls its shape `rzb`. Neither name says what it holds, so the code is harder to read and review than it needs to be. I want these locals renamed to plain descriptive names across the layer panels. Runtime behaviour, public signatures and the UI must stay exactly as they are.

In `RzStarlightLayerPanel.GeneratePanel`, the new panel is held in a local named `lrcp`. The method sets `_DataFile` from the layer file cast to `RzLayerFileStarlight`, assigns `RzWindowHost`, clears the margin, and sets width and height to NaN. It then checks `selectorRandom` from the default starlight properties' `mode`, toggles visibility of the wave and ripple pattern items, and returns the panel. The static panel factory uses the same `lrcp` name, and a key-consuming loop elsewhere iterates `RzShape rzb`. What these abbreviations stand for is unclear, and they obscure what the code does. I'll rename them to `panel` and `shape`. A name that states the type's role reads better than a guessed acronym, and `panel` matches the class names.

The change is purely local and lexical. I must rename every occurrence within each method, including the return statement, or the build breaks. The compiler will catch any I miss. No field, parameter or public member changes, so callers are unaffected. I'll leave the existing `stgroup` name and the redundant `? true : false` alone to keep the scope narrow. I should probably grep the other layer panels for the same `lrcp` pattern so the naming stays consistent. No new test is needed beyond the existing build and any panel construction tests passing unchanged.